Hardware response return codes are compared against bare numbers such as 0 and 1 in several places. That makes success and failure checks hard to read and easy to get wrong. They should compare against the response class's named success and failure values, with no change in behaviour.

In this file, two places decide success by testing `res.ReturnCode == 0`. The first gates the switch into starting or stopping mode after the resistance test request. The second is the return value of the method that narrows MMX to ushort and calls `RTestUpdateStringVowDelegate`. Other files follow the same pattern: the setup-mode reconfigure checks `!= 0`, and the system controller assigns `ReturnCode = 1` on a failed battery add. The literal 0 only means "OK" by convention, and a reader has to remember that.

I plan to use the named constants on `CAbsHWResponse`, `RETURN_CODE_OK` and `RETURN_CODE_NOT_OK`. Keeping them on the response base class puts the meaning next to the field. I'm replacing only the comparisons and leaving the surrounding logic alone. `RETURN_CODE_OK` probably needs to equal 0, or behaviour changes, so I still need to check its value. Existing tests of the success and failure paths should pass unchanged.